In BI reports, a dimension whose key doubles as its label shows a truncated placeholder for empty keys. A currency with no key appears as "(br" instead of "(brak)". The full "(brak)" text should appear whatever the key's column type, so reports read correctly and drill-down still treats it as NULL.

When a dimension has no separate label, or the label equals the key (wym.SqlEtykieta == null or == wym.SqlKlucz), the query builder uses the key as the label. When SqlEtykieta is set, it emits MAX(ISNULL(klucz, '(brak)')) AS Id and records the column as KolumnaKlucza, so drill-down can map "(brak)" back to NULL. The trouble is that ISNULL takes its result type from its first argument. When the key is a short fixed-width column, such as char(3) for a currency, the replacement string gets cut to "(br". Drill-down then probably no longer recognises the value as empty.

COALESCE takes its type from data-type precedence across all arguments, so the literal keeps its full length. It is a drop-in swap with no other semantic change. The SqlEtykieta == null branch stays as it is. A test should run a grouped report on a char(3) key with NULL rows and check the label reads "(brak)" and drills through to the NULL rows.